The results model for air system design has been reorganized: AirSysDesignResults, SummaryData, CentralData and HourlyData are now nested types rather than namespaces. The EnergyPlus translator code still imports them as namespaces, so it no longer builds. This translator also reaches the fan type and the inlet/outlet selector through qualifiers that probably no longer match where those types live. The translator needs to compile against the current model without any change to what it produces. The fan types, the order of translation and the dehumidification reheat coil node lookup must all stay as they are.

This translator sets the supply fan to on/off and the return fan to constant volume before calling base.Translate(). When the dehumidifier is used, it reads the inlet and outlet nodes of osDehumidificationReheatCoil through GetComponentInletOutletNode. It imports three levels of the AirSysDesignResults hierarchy with ordinary namespace usings, including ECCTESPUtilization and Zonal. Now that AirSysDesignResults and its children are nested types, those usings fail. A plain using cannot name a type, and members nested inside a class are not in scope without qualification.

I'll switch to using static on AirSysDesignResults, SummaryData and CentralData. That brings their nested types into scope, so the rest of the file can keep its short names. The other option is to fully qualify every reference, which is noisy and touches many lines that do not otherwise change. I'm not keeping ECCTESPUtilization or Zonal. This file probably uses nothing from them, and a using static there would only add names that could collide. The fan assignments become FanType.OnOff and FanType.ConstantVolume, and the node lookups use InletOutlet directly. Before I drop the old qualifiers I need to confirm that these names now resolve unambiguously, and that FanType is not also reachable through one of the static imports or OpenStudio in a way that picks the wrong enum.

The same import fix applies across the sibling translator files that pull in CentralData, SummaryData or HourlyData. In one of them the AirSystem alias goes and a plain AirSystemDesign import comes in. The GUI code that referred to AirSystemEnergy.Outflags, OutflagInfo and OutflagRepository needs to reach them through an alias to CalculationResults.OutflagRepository. For this file the test is behavioural: a translated air system with a dehumidifier should still get an on/off supply fan, a constant-volume return fan and the reheat coil's inlet and outlet nodes. Those are the assumptions that the later FanOnOff cast and the setpoint managers depend on.